Creating a shot line with Ammus does not work reliably. It puts the line on whatever object owns the Ammus instance, which may be none, and the name passed in is only logged. Each shot should get its own line on an object carrying that name.

Right now the constructor logs nim and then calls gameObject.AddComponent<LineRenderer>(). After that it sets two vertices, the 0.5/0.35 widths, and the start and end positions. Ammus is probably a component, so a plain constructor call may have no valid gameObject behind it. Even when there is one, a second shot would try to add another LineRenderer to the same object instead of drawing a separate line. The nim argument plays no part in what gets drawn.

The smallest fix is to create a new GameObject named nim and add the LineRenderer to it. Every call then draws its own independent line, and the name shows up in the hierarchy, which helps debugging. The civilian alerts and wood debris stay as they are. One open question is cleanup: nothing here destroys the new object. I still need to check whether callers or another script remove the lines, or whether they pile up over time. A test should construct Ammus and find an object named nim with a LineRenderer spanning alkupiste to loppupiste. It should also check that two calls give two separate objects.